The framing controls are shown only when the chosen camera is a Pocket 3 or an Insta360. A webcam that can really pan and tilt never gets them, while a named camera that cannot move still does. The panel should appear exactly when the open camera can actually be moved.

Right now AggiornaControlliCamera derives visibility from _usePocket3Camera or _useInsta360Camera, meaning the camera name. That is only a proxy. What matters is whether the framing pad can move the device, and the WinRT backend exposes that as _camWinRt.SupportsPanTilt. So the condition becomes _useWinRtCamera && _camWinRt.SupportsPanTilt, in line with how the PTZ buttons behave, and the summary comment changes to match. On the OpenCV backend the panel is always hidden, because nothing there reports pan/tilt. That may hide it for a Pocket 3 opened through OpenCV, and that is acceptable because the pad couldn't drive it there anyway.

The capability is known only after the camera is open, so wherever the panel was refreshed before that, SupportsPanTilt is probably still false or stale. In the UI restore step after opening, next to ZoomReset, I need to call AggiornaControlliCamera again. A test should check that the panel is visible for a WinRT camera that reports pan/tilt, and collapsed for one without it or on OpenCV.